The eArztbrief plugin should share the TI plugin base that SoldaVia-TI uses, instead of carrying its own copy of that plumbing. That covers the lab server, Konnektor and KIM settings and calls. Its own configuration and menu must still be what the program sees, whether it holds the plugin through the base or through the interface.

Right now `GetConfiguration` and `GetMenuItems` are plain public methods that satisfy the plugin interface directly. I am moving the eArzt plugin onto the abstract TI base, whose summary already says eArztbrief derives from it. That base probably declares these two members as virtual or abstract. If so, leaving them as they are would either hide the base members with a compiler warning or fail to compile. Hiding with `new` is the wrong choice. Any call made through the base type or the interface, including calls from inside the base, would then miss the eArzt configuration and menu. So both become `override`. The class declaration also has to name the base, and the members the base now supplies should be dropped here. I still need to check that.

I also need to watch the duplicate-key rule in `GetConfiguration`. Each Add throws on a repeated key. If the override now combines its keys with base helpers, no key may be emitted twice. A test should get the plugin as the base type, build its settings, and check that the configuration has no collisions. It should also check that `GetMenuItems` yields one parent entry named after the component, with the three action sub-items beneath it.